When the list of label contents gets shorter, the slots beyond its end are cleared. However, nothing records this as a change, so the label configuration notice never fires. Removing labels should count as a change whenever a slot that held text is emptied.

The helper takes the old slot text `contentOld`, an index `i` and `liste`. When `i` is inside the list, it works out new text and may set `hasChanged`. When `i` falls outside the list, it only returns null. The comment even says that clearing does not set `hasChanged`. So if a user drops labels from the end, the cleared slots go unnoticed and the label configuration notice is skipped.

I'll set `hasChanged` in the out-of-range branch, but only when `contentOld` is not null. A slot that was already empty stays empty, so it should not count as a change and trigger a spurious notice. I'll also rewrite the comment to match the new behaviour. Tests should cover three cases. Shortening a list that had text in the dropped slots sets the flag. Out-of-range slots that were already null leave it unset. In-range behaviour is unchanged. I should also check how the callers consume `hasChanged`.